In the footing drawing, the stirrup leg drawn when there is no stirrup hook starts at a hard-coded x offset of −20. This only lines up with the lower bend arc while the bend radius happens to be 20. If the radius changes, the straight leg and the arc come apart. The leg should always meet the arc, whatever the radius.

In the branch without a stirrup hook, only the lower end is bent. The leg's start point ln1 uses x = −20, and a comment claims this equals −r, so the leg reaches the 180° end of the arc. The 45° point cn2_1 nearby is already computed from r, using r/√2. So the arc follows r while the leg does not. As soon as r is anything other than 20, the straight segment ends short of the arc or overshoots it, and the outline shows a gap or a kink.

The fix is to use −r directly instead of the literal, and to drop the comment that explains the coincidence. Changing 20 to a new constant would keep the same fragile coupling. The hooked branch above probably deserves a quick look for similar literals. A test should use a radius other than 20 and check that ln1.X equals −r, so the leg's end coincides with the arc's 180° point.